The map quest and map random dialogs send a ShowNoLives statistics event with a source value, but that source cannot be referenced where they look for it. The project needs one place to name where the no-lives notice appeared, so these reports build and carry a meaningful parameter.

Today MapQuestDialogLayer and MapRandomDialogLayer open NotEnoughBattlesDialogLayer and then call SendStatisticsEvent with ShowNoLives. They cast ServerStatEvents.ShowNoLivesSource.map to int as the parameter. ServerStatEvents is probably itself an enum, and an enum cannot hold a nested type, so that path probably does not resolve. The cleanest fix is to declare ShowNoLivesSource directly inside ServerOperations, next to the other event enums, and point both dialogs at ServerOperations.ShowNoLivesSource.map. Forcing the nesting to work somehow would fight the language. For now the only source value is map.

Alongside it I am adding ServerTutorialEvents, with NoLives entries for the lord, knight, monster, tournament and chest cases plus CancelNoLivesMapPoint. The plan is that these serve as ShowNoLives and CancelNoLives parameters, and the doc comment on it says so. Because the values go out as ints, their order matters. New entries must go at the end and must not be reordered later. Other places that send these events still need checking. A test should confirm that map casts to 0 and that each dialog sends ShowNoLives with that value.